In the abyss chapter view, the code that draws the line between levels stores it in a variable called go1, which says nothing about what the object is. Readers tracing the passed/unpassed edge styling have to work out its meaning. Rename it descriptively without changing behaviour.

In AbyssFrameWrapper, each connection between levels is made with NGUITools.AddChild under BaseType.CanvasTransform. It uses PassedLevelEdgeObj when levelConfig.LevelID is at or below currentLevelId, and UnpassedLevelEdgeObj otherwise. The object is activated, and its LineRenderer is fetched and configured. The local holding it is named go1, a numbered placeholder that hides that it is the edge line. Other files are getting the same cleanup: names like d1, conf1, ds1 and data1 become names based on the role.

I'm renaming go1 to edge, which matches the PassedLevelEdgeObj/UnpassedLevelEdgeObj naming. I'll leave the loop structure and the bPast1Level flag as they are, to keep this a pure rename. The only other thing to check is that no other use of go1 is left in that scope. Nothing at runtime changes, so no new test is needed beyond confirming the build compiles and the chapter edges still render with the same passed/unpassed styles.